When a node cannot be deleted because sections or laterals still reference it, the message lists the referencing objects by key. Sections or laterals that have no key show up as blank entries between commas. Those entries should still be identifiable so the user can find and detach them.

Right now usedBySections and usedByLaterals are built by joining OBJ_Key from the non-deleted SECTION rows that reference the node at either end. The query splits on OBJ_Type being "LAT" or not. When OBJ_Key is null, string.Join writes an empty string. The user then gets something like "A1, , B2" and has no way to tell which section is blocking the delete. I want a fallback label for keyless rows. OBJ_SortOrder is on the same row, so I'll use "#" followed by the sort order.

I'll project only OBJ_Key and OBJ_SortOrder on the database side, then call AsEnumerable and build the label in memory. That way the null-coalescing and the Convert.ToString call don't depend on what the LINQ provider can translate. The refusal condition itself stays the same. If OBJ_SortOrder is also null, Convert.ToString probably gives an empty string, so the label comes out as a bare "#". A test should cover a mix of keyed and keyless sections and laterals, and check the exact joined text for each list.